The process interface is too rigid for the way callers use the hardware. Updating a unit parameter's spectral settings takes fixed reflection/transmission integration-time factors and averages, when what callers actually want is to override the sample averages, possibly per channel. Switching a device profile reports nothing, so callers can't tell whether it worked. Device initialization can't be told to raise errors instead of absorbing them.

Today UpdateSpectralUnitParameter takes a unit parameter plus two Double integration-time factors and two UInt32 averages, one each for reflection and transmission. That shape assumes exactly two channels and mixes in integration-time scaling that callers no longer want to control here. I'm replacing it with a single UInt32 array of sample-average overrides. The array's meaning, probably one entry per spectral channel, and what happens when it is null or its length doesn't match the channel count, must be settled in the implementation and documented. ChangeDeviceProfile now returns Boolean so callers can react to a failed switch. InitializeDevice gets an optional throwException parameter defaulting to false, which keeps existing call sites compiling and behaving as before.

Every implementation of this interface and every caller of the old UpdateSpectralUnitParameter signature has to be updated. Callers that relied on the integration-time factors need a look, since that knob disappears from this method. I also need the CALREFEN.Interface and CALREFEN.Referencing usings for the types involved. That probably creates a ReferenceConditionType ambiguity elsewhere, which an alias resolves. Tests should pin down several things: averages applied from the override array; the default InitializeDevice not throwing on failure while true does; and ChangeDeviceProfile returning false for an unknown device or profile.